After the opponent's shot is stopped, the round-end message is sent more than once. It should go out a single time, four seconds after the ball first starts moving back toward the kicker. Repeated finish notifications can confuse scoring and round transitions.

In `opponent_kicker.Update`, any frame where the ball's z velocity is below -1 starts a `delay` coroutine. Four seconds later, that coroutine broadcasts `onFinish` with 4 to `game`. The ball keeps moving back for many frames, so the condition holds on each of them and a new coroutine starts every frame. `game` then receives a burst of `onFinish` calls instead of one.

I'll add a private `stopped` bool next to `kicked`. The check will require `!stopped`, and the flag gets set as soon as the coroutine starts. I prefer this to checking for a coroutine already in flight, because the state reads clearly and matches how `kicked` is handled. Whether `stopped` should be cleared on a new kick depends on how rounds reset, which probably means the whole component or scene is reloaded; that still needs a look. A test should confirm that one broadcast arrives even when the ball keeps moving back for many frames.